Clicking Upload with no source folder chosen, or with a source path that does not exist, crashes the upload form with an unhandled exception. The user should see the same kind of warning as when index.dat is missing, and nothing should be sent. The upload loop also leaves the index file and FTP connection open if a malformed index line throws. An all-zero invoice number in the batch detail crashes instead of becoming "0". The "all files processed" message also depends on a counter that starts at 1 rather than 0. Each of these failures should be handled cleanly.

Right now `checkIndex` builds a `DirectoryInfo` from `txtLoggedInSource.Text` and calls `GetFiles("index.dat")` on it without checking anything first. When the text box is empty, building the `DirectoryInfo` from an empty path throws before we get to the lookup. When the path names a folder that isn't there, `GetFiles` throws. In both cases the upload handler gets an exception instead of a yes or no from the index check.

For a missing folder, the simplest fix is to test `info.Exists` and return false. That sends the user down the existing path for a missing index.dat, which already warns and uploads nothing. The empty source needs more care, because I can't even build the `DirectoryInfo`. So in the handler I short-circuit: `source == ""` counts as passing the index check, and `checkIndex` is never called. That looks backwards at first. My reading is that the branch taken on a passing check probably already validates the source and target fields and warns when they are blank, so the empty source gets the specific warning instead of the generic index one. I still need to confirm that branch really warns on an empty source and doesn't start an upload. Putting an empty-string guard inside `checkIndex` would also work, but then an empty source would be reported as a missing index.dat, which is misleading.

In the upload loop, the `StreamReader` and the FTP `client` are only closed after the while loop finishes normally. The body indexes `fields[2]` through `fields[4]` and calls `Substring(2, 8)` on the sequence number, so a short or malformed line throws. When it does, both the file handle and the FTP session are left open. I'll wrap everything after opening the file in try/finally and put `file.Close()` and `client.Close()` in the finally block. That is a resource fix only. It doesn't change how a bad line is reported, and the exception still propagates as before. Catching per line would hide real data problems, so I'm not doing that here.

In the same loop, `teller` starts at 1 and is incremented only when `visionduplicate` is true. It is compared through `pbStatus.Maximum / 2 == teller + 1` to decide when to show "Alle bestanden zijn verwerkt". Starting at 1 moves that comparison one increment earlier than a count of processed entries would, so I'm starting it at 0. The completion condition itself stays as it is.

The invoice range code takes four-character slices of `detail` and strips leading zeros with `while (x.Substring(0, 1) == "0")`. For an all-zero value like "0000", the loop strips everything, then calls `Substring(0, 1)` on an empty string and throws. Requiring `Length > 1` in both loop conditions leaves one "0" behind, which is the natural result, and numbers with other digits are unaffected.

The test for the missing-index case should become one that also covers no source chosen and a nonexistent source path. It should click Upload three times, first with an empty source, then pointing at a missing directory, then at a batch whose index.dat has been deleted. It should assert that exactly three "Warning message" captions appear, that no .tif reaches the FTP archive, and that the batch files stay where they were. That pins down that neither path throws and neither path uploads anything.